The watchers list view can only be filled and closed. The screens that open it cannot read back which watchers the user ticked, cannot show the ticked watchers' names in the field that launched the list, and cannot signal that the list is loading. They also cannot reach the close button or a filter field, and cannot load the view straight from its nib. Null watcher or selection lists should leave the view usable, and opening the list must not change the caller's own selection until the user confirms.

Today UpdateWatchersList takes the watcher list and the selected ids and builds a WorkOrderWatchersTableSource from them. It registers the WatchersTableViewCell nib, sets the source and reloads the table. Nothing keeps either list on the view, so once the source owns them no caller can ask the view what is ticked. The only outward hook is the CloseButtonTouchUpInside event. The screens that host this view need more than that: a way to read the selection, a display string for the field, a loader, the close button itself, a filter field and a search flag.

I'll store both lists in fields, with null turned into an empty list. I'll also pass that same selected list on to the table source. The source's row handling probably updates the list it was given, so sharing one instance means SelectedWatchersList returns the live ticks without a second copy to keep in step. The obvious alternative is to add a getter to the table source and read it from there. That ties callers to the source's internals, and the source is replaced on every update anyway. For the caller's sake I'll add WorkOrderWatchersLists, which copies the incoming selection first. Ticking rows then cannot mutate the caller's list before the user confirms.

There are edge cases. A null selection now becomes a real empty list, so the source gets something it can add to instead of null. When watchersList is null the source still gets an empty watcher list and a null selection. That is harmless because there are no rows to tick. GetWatchersFirstName joins first and last name with a space, trimmed, and separates entries with ", ". It follows the order of the stored watchers, not the order of the ids, and skips ids it cannot find. DisplayLoader creates a WhiteLarge indicator the first time it is called, adds it as a subview, and then starts or stops it. Create loads the view from the "WatchersListView" nib so its outlets are wired. CloseButton exposes the existing outlet.

For tests I want several things pinned down. Toggling a row should change what SelectedWatchersList returns. WorkOrderWatchersLists should leave the caller's list untouched. Null inputs should give an empty selection and not throw. The name string should list only known ids, with trimmed names and the separator. The table source also needs a row count and a cell method that sets the name and check state, so the hosting screen and that source have to change along with this view.